Two inconsistencies in the main form need fixing. First, pressing Cancel on the save prompt for project-info changes during close currently clears the change flag, so closing again silently discards those edits, unlike every other Cancel path. Second, when the Help folder under the database path is missing, every key press pops up the "help not available" message. The message should appear only for F1.

In the closing handler, the Cancel branch for project-info changes sets G_bIsItemSaved to true and G_bProjectInfoChanged to false, then resets IsAppClosing and sets e.Cancel. Clearing G_bProjectInfoChanged means a second close attempt no longer sees the pending project-info edits, so they are lost without a prompt. The other Cancel branches keep their flags. I'll set G_bProjectInfoChanged to true here instead, and leave G_bIsItemSaved as it is, since that is the part this branch already handles. I'll also rewrite the comment so it says the change stays flagged and the user is asked again.

In the key handler, the Help-folder check is the outer condition. Its plain else fires frmMsgBox.Show for whatever key triggered the event, which is why typing anywhere shows the message. The smallest fix is to turn that else into else if e.KeyCode equals Keys.F1, leaving the existing-folder branch alone. A test should cover two things. Cancel followed by a second close should prompt again about project info. With the Help folder absent, a non-F1 key should show no message box and F1 should still show the "help not available" message.